On the end-of-level screen, pressing Continue more than once before the next scene finishes loading advances the saved play by more than one level, so players can skip levels. Each play should move on exactly one level, whatever the number of presses.

Continue reads the current play id from PlayerPrefs, computes the next level id with GetNextLevelId from the play's IdCurrentLevel, then updates the play and loads the scene. Loading is not instant, and the button stays live on the end-level screen meanwhile. A second press therefore runs the whole method again. It reads the already-advanced IdCurrentLevel, computes the level after that and writes it, so the play jumps two levels. Nothing in the method guards against re-entry.

I'll add a private bool on EndLevelManager that Continue checks first and sets immediately, returning early on any later call. Disabling the button's interactable would also work, but it depends on wiring in the scene and doesn't cover other callers. Since the manager is recreated when a scene loads, the flag never needs resetting. I'll extend the doc comment to say a second press does nothing. A test should call Continue twice and assert IdCurrentLevel advanced exactly once.